Generating the per-production-line report file name has two faults. When the date part of the naming rule is malformed, for example missing its closing parenthesis, an exception escapes instead of being reported as a date conversion failure. And when the production-line field has a custom name in the Panel field configuration, the name is still read from the "ProductionLine" column, so renamed columns fail or give the wrong name. Both cases should produce a usable name.

In the date branch, I find the "(" and ")" positions and take the Substring before entering the try. If ")" is missing, j is -1, so the length passed to Substring is negative and it throws outside the handler. Only DateTime.Now.ToString is protected today. I will move the index lookups and the Substring inside the try so a malformed rule reaches the existing catch. The catch should then report the failure, probably with the "日期转换失败" message the tests look for. The SQL {Date} handling in the other class has the same shape and is getting the same treatment.

In the report-name method, dyFileName is computed from the Panel field's CustomName, falling back to StandardName, but it is scoped inside the if block and never used for the lookup. The row is always indexed by the literal "ProductionLine". I will declare dyFileName before the if, defaulted to fileNameRule ("ProductionLine"), assign it inside instead of redeclaring it, and index Rows[0] with it. With no Panel fields or no matching field, the default keeps today's behaviour. I still need to check what the blank-name branch does so the column name stays valid. Tests should cover a malformed date rule that returns the error message without throwing, and a custom-named production-line column that yields the line value.